The favourites view goes wrong when favourite channels don't cover the same days. A channel downloaded a day earlier has days that end a day sooner. Its favourites then land on the wrong date page, get mixed with another channel's programmes, or run past the page arrays. A favourite on a day only one channel has can also be lost. Each date page should show exactly the favourites for that date, in date order, with no empty pages. Separately, the programme search should skip every channel whose data is not ready, not just one status.

Start with the search loop. For channels other than `_Current_Channel`, it skips a channel only when `_Status[cn] == 1`. Any other status that is not 2 is searched anyway. That includes a channel the server had no programme for. I'll make the test positive: only a status of 2 counts as searchable, so any other value is skipped. The current channel keeps its own branch, so that path stays the same.

The favourites block has the bigger problem. `_Favorite_CH_Program`, `_Favorite_CH_Code` and `_Favorite_CH_Date` are sized by `fa_n` when first created. They are then indexed by `d`, the position in the current channel's `favDays`. So slot `d` means a different date for each channel. Suppose one channel's favourite days start or end a day earlier than another's. Its programmes get merged into the other channel's page for a different date, and `_Favorite_CH_Date[d]` is overwritten with whichever channel came last. The arrays are sized from whatever `fa_n` was on the first pass, so a later channel with more days can probably index past the end.

The fix is to key slots by date rather than by per-channel position. `fav_all_days` already seems to hold every favourite day across channels. So I'll size the three arrays by its length and, for each `favDays[d]`, find its slot `k` with `IndexOfValue`. Then read, write and store the date all through `k`, so every channel adds into the same page for the same date. `en`, the index into `da`, still comes from `favDays[d]`, so the per-channel lookup is unchanged. Because slots now cover the union of days, some stay null. The loop after it already counts non-null slots into `PageIndex`, but it leaves gaps, so pages 0..`PageIndex` don't line up with the filled slots. I'll move each non-null slot down to `PageIndex` as it's counted. Since `PageIndex` never gets ahead of `kkk`, moving entries in place is fine. This assumes `PageIndex` starts below the first index, which I should check just above.

Tests should check three things. Take two channels whose day ranges are offset by one, plus a favourite on a day only one of them has. Then `_Favorite_CH_Date` up to `PageIndex` should read today, the middle day and the last day in order. The first page's headline should be the channel that has today's favourite. For the search, a channel set to a status other than 2 must not show up in the results, while the other selected channels still do.